The status panel's Sky and Post / Water rows misreport the cloud and post-processing settings. When those settings leave the game alone, the rows should list nothing for them. When post-processing is switched off entirely, the row must say so, because that is the biggest cut.

The Sky and Post / Water rows build their text with Describe, which probably joins the non-null parts. A part shows up only when the setting differs from what the row treats as "untouched". Right now that baseline is Off for k.Clouds and k.PostFx. The enums have changed, though. CloudDetail now runs Auto, Reduced, Minimal, Flat, with Auto keeping the game's sky preset, and it has no Off member, so the cloud check no longer even compiles. PostFxDetail is now Auto, Cheap, Off, and there Off means Beautify is switched off. Comparing against Off would therefore print "post Auto" when nothing has changed and hide "post Off", the most drastic cut.

The fix is to compare both against Auto. I am not adding any special case. WaterDetail still uses Off as its untouched value, so the water check stays as it is, and so does the CheapFog/CheapAo wording. Other places that read these settings probably assumed Off meant untouched too, and they still need a look. A test should pin down three cases. With defaults, neither row mentions clouds or post. With post set to Off, the row lists "post Off". With Cheap or a cloud level set, that level appears.